In the test host scene, night creatures can spawn anywhere within 100 units of the player, which can put them above the top of the built frame or right beside the car. When they die at daybreak, their objects also stay in the scene. Creatures should spawn on blocks a short, fixed distance from the car, inside the frame, and be gone from the scene once they die.

The host wires a single creature prefab into the spawner with maxSpawnedCreatures 2, spawnTimer 0.5 and distanceToSpawn 100f, with no lower bound on distance. That range is far larger than the frame, so a creature may land outside it or right next to the car. The creature's _dieEvt is also never set, so when the day cycle empties spawner.spawnedCreatures, nothing destroys the GameObject. I give the creature a die event array holding a CodeEventDestroy added to its own GameObject, so dying removes it. For distances I work in cells rather than raw units: distanceFromPlayer at 2 * BlockGridData.BLOCK_WIDTH and distanceToSpawn at 3.5 * BLOCK_WIDTH. Per the scene layout, the frame's top is 4 cells above the car, so 3.5 keeps the band below it. Tying both to BLOCK_WIDTH means the band follows the block size if it changes. I still need to check that the spawner actually reads distanceFromPlayer as a minimum.

The test should check that each of the two creatures sits at y >= 0, below the y of gridToWorldPos(frameMax), and at least 2 cells from the car body. It should also check that once daylight returns, no Creature objects remain, and not only that the spawner's list is empty.